The test helper that auto-answers dialogs has two problems. It can pick up forms that were already open before the action began and treat them as the action's own. A dialog that no respondent handles blocks the suite forever. Forms left open beforehand should be ignored, and an unanswered dialog should make the test fail instead of hanging.

Answer runs the action while a 50 ms Timer walks Application.OpenForms. It uses a seen set so each form is handled once, and it feeds each new form to the next queued respondent or treats it as a MessageBoxForm. The seen set starts empty. So any form another test left open, for example a CreateModelDialog that was built and never disposed, gets counted as a new dialog and can take a respondent meant for something else. I'll seed seen with the forms open at entry. In the other test I'll also wrap the dialog in a using block so it no longer lingers.

The hang happens because a modal dialog no respondent closes keeps the action blocked with nothing to end it. I'll start a Stopwatch. Once it passes 60 seconds, each tick closes every open form instead of dispatching it. The modal loop then returns and the test fails on its assertions rather than stalling. A test should pin down that a pre-existing form is skipped, and that an unanswered dialog ends the call within that window.